Players have no way to sign in to Facebook from the game. I want a Facebook page, reached from the level list, where they can connect and disconnect. Connecting should show their Facebook name and grant the configured first-login reward, only the first time ever.

Today Online only keeps the player list and sends gifts through GameServer. Nothing calls Facebook's login, so the local profile never gets a name. UserAvatarUI can only look up players by facebookUserID in Online.main.players. ProjectParameters already has a firstFBLoginReward, and GiftAssistant has TakeRewardForFirstLogin. I'll add Login and Logout on Online with a FacebookMode field. On success, Login fills RealLocalProfile from FB.Me and switches the mode to Online. It pays the reward only if a PlayerPrefs flag is unset, then saves the inventory and refreshes the counters. The flag lives in PlayerPrefs rather than on the profile or the session, so a disconnect and reconnect cannot pay twice. UserAvatarUI gets a currentUser switch so it can show the local profile as well as the listed players.

GameStart has to seed the reward (seed 200), build the Facebook page with Name, Avatar, Connect and Disconnect, and add a HUD button that opens it. The test signs in, checks that Name reads "Sasha" and that Profile_Inventory holds seed 200, then disconnects and reconnects. It pins down that the inventory is unchanged and the mode is Online again.